When automatic site invoice-number sending is turned on, the code builds an HTML notice listing which sales channels logged in, which failed and which are unsupported. The local variable that holds the names of the channels that logged in is called 로그인성공유무 ("login success yes/no"). That suggests a flag, not a list of names, which misleads anyone reading or maintaining the notice code. Rename it to describe its contents. The notice's behaviour and output stay exactly the same.

In this handler, after the scan button and the auto-send checkbox are enabled, I build three arrays from dicSMIE. One holds the 판매처.이름 of every non-null entry whose Is로그인 is true. One, 로그인실패, holds the names of non-null entries where Is로그인 is false. One, 미지원, holds the names of keys whose value is null. The first array is called 로그인성공유무, and "유무" reads like a boolean. That sits badly next to its siblings, which name what they contain. Since it is actually a string array of channel names passed to string.Join, I am renaming it to 로그인성공판매처이름들 so the name matches the contents.

This is a pure rename of a local, so the only other place to update is the AppendFormat call that builds the "로그인 성공" line. Both uses are inside this method, so nothing outside depends on the name. I am leaving 로그인실패 and 미지원 alone. They are not misleading, and renaming them too would widen the change for no real gain. The HTML produced must stay byte-for-byte the same. A test, if one exists, would only need to confirm that the notice still lists the logged-in channel names, comma-separated, after "로그인 성공 :". The failure and unsupported lines should also still appear only when those arrays are non-empty.